The quest select screen has three flow bugs. When the app resumes and a data version update is detected, the screen should go back to the title, but it carries on and overrides that transition. After the "no transferable event" message is dismissed, the screen keeps a stale reference to the closed window. After the stage-clear animation, in the branches that play it without a follow-up, the flow stalls instead of moving on to the menu unlock check. Each case should continue correctly.

On resume with RESUME_STATE.END, the code calls CheckDataVersionUp and ignores its result. The existing comment admits the consequence: when an update is found, CheckDataVersionUp has already switched to STATE_STAGE_DATA_TITLE_BACK, and the setState later in the same block overrides it. So the title-back transition gets lost. The fix is to return as soon as CheckDataVersionUp reports true, and to rewrite the comment to match. I could have guarded only the later setState, but that would still rebuild the chapter list and page counts for a screen that is being left. An early return is simpler.

In the quest-type selection path, the "現在、転送できる場所（イベント）はありません。" message window's onFinish handler resets selectQuestTypeId and changeSelectQuestType but leaves messageWindow pointing at the finished window. Other code probably checks messageWindow for null to decide whether a dialog is open, so I clear the field first thing in the handler.

In two places, StageClearAnimetion is started with a null callback. Nothing then advances the state, so the flow stalls. Passing a delegate that calls setState(STATE_MENU_UNLOCK_CHECK) matches what the neighbouring branches probably do. I still need to confirm that StageClearAnimetion invokes its callback once the animation ends.

Tests should cover three things: a resume with a pending version update ends in STATE_STAGE_DATA_TITLE_BACK; messageWindow is null after the dismissal; and both stage-clear paths reach STATE_MENU_UNLOCK_CHECK.